After the sect race ends, the results screen for the breakout (精英突围/争霸) winners does not show the winners by group correctly. The group display, such as 第五组, should show that group's winner, or 无人上榜 when the group has none. This matters so players can see who was chosen and claim their reward.

At present `BreakoutDic` is filled only when the breakout group packet is read. Each group's `PlayerList` is walked and every player is stored under `PlayerUid`. The breakout-end reply fills only `BreakoutEndList`, keyed by `packet.Keys[i]`, and never touches `BreakoutDic`. So at the breakout-end stage the lookup by group has nothing to find, or finds entries keyed by uid instead of group number. The results view, which probably looks up each group's winner, then cannot show them. My fix is to rebuild `BreakoutDic` on the breakout-end reply, keyed by group from 0. Each value is a `BreakoutPlayer` built from the rank item's `playerUid`, `playerName`, `sectType` and `num`. I also stop the group handler from writing uid-keyed entries into the same dictionary, since mixing the two kinds of key would make the lookups unclear.

Edge cases: a group missing from the keys has no entry, and the view should show 无人上榜 for it. I still need to check every reader of `BreakoutDic` to confirm that none still expects uid keys. A test should run at `RaceBreakoutEnd`, open the 争霸 list, check that a group with no winner shows 无人上榜, and check that claiming the award works.